The GDT analysis persistence and construction code is full of casts that no longer do anything: list elements cast back to GdtPersistancePair, pointers cast to void* before freeing, and values cast to ValueType before storing. They clutter the code and hide real conversions. Remove them without changing behaviour.

Each loader walks its integers, doubles, features or relatedobjects collection and casts the elements it reads to GdtPersistancePair. Each constructor's cleanup path frees the raw block with Module1.delete after casting the pointer to void*. These casts only compile silently now because the collections probably return GdtPersistancePair from their indexers and delete accepts the pointer directly. Once those casts are gone the loops read cleanly, and any cast left behind signals a real type change. I am making the same edit in every feature class rather than adding a helper. The casts are no-ops, so a local cleanup is enough.

The sizes passed to delete, such as 112, must stay exactly as they are. The values stored in pairs must keep the same boxed types, because LoadObject unboxes them with direct casts: Int32 for the enums and Double for the doubles. A test should save and reload a feature and check that the tolerances and enum settings round-trip unchanged.